The logging entry point has an opaque name, `Log.a`, and some call sites also go through `LogMessage`. A reader cannot tell from a call site what it does. Callers should use one clearly named logging method, `Log.Write`, everywhere, including the TestMenu loader's warnings, so the code is easier to read and maintain.

The TestMenu loader reports three failure cases through `Log.a(TraceLevel.Warning, ...)`. The first is a missing file. The second is invalid XML in the main document. The third is invalid XML in a companion file, which discards the whole load, main document included. Each case sets `satDocs` to null and returns null. The name `a` says nothing about what the call does. Other call sites use a different name, `LogMessage`, with the same level-plus-message shape. So the logger is being renamed project-wide to `Write`, and every caller has to follow.

In this file the work is purely mechanical. I change the three calls to `Log.Write` and keep the same trace level and the same message strings. The null-return control flow stays exactly as it is. I should check that `Write` has an overload matching each argument shape used across the project: level plus message, the form with a "UI" category, and the form with an exception. A build is the real test here. Any caller still using `a` or `LogMessage` should fail to compile.